Under Mono, the toolstrip renderer paints each dropdown menu item and status-strip item's background cleared over the whole strip, not just the item. Only the last item's color survives, and borders can be clipped wrongly. Menus and status bars need to render correctly on Mono, as on .NET.

Right now OnRenderItemBackground, when given an item, just calls e.Graphics.Clear with the item's BackColor and returns. On .NET the Graphics it receives is already confined to the item, but Mono hands it over unclipped, covering the whole strip. So Clear floods everything. The fix is to set a clip of the item's own size, from Point.Empty, before clearing. I limit this to items on a dropdown and to StatusStrip items, because those are where the flooding shows. I leave other strips alone rather than touching them without cause.

The clip persists on that Graphics. The border is drawn afterwards, so OnRenderToolStripBorder must call ResetClip first, or the border would be confined to the last item's rectangle. On .NET the reset should be harmless. A test should render a dropdown and a status strip with differently colored items. It should check that each keeps its own color and that the border lines are complete.